The bonus-score count-up in Game still makes its click sound loop and stop through the old Tallenor audio helper. The rest of the project is moving to the Coco helpers. This file needs to follow so the audio goes through one shared helper and the old Tallenor one can be dropped.

This coroutine plays "sound_effect/button_click_10" looping on base.gameObject through TallenorAudio.PlayOnTarget. It then tweens bounsScoreText for a time derived from score / 100f and stops the sound with TallenorAudio.StopOnTarget. Other files are already switching TallenorAudio, TallenorFlurry, TallenorLoad and similar to their Coco counterparts. The new CocoAudio class has a PlayOnTarget that takes a GameObject, a path string and a loop flag. So this call maps one-to-one with the same arguments.

I rename the two calls in place and leave the timing and tween logic alone. I should check that CocoAudio also has a StopOnTarget(GameObject). The part of the class I have read doesn't show it yet. Its PlayOnTarget returns early on a null target and starts nothing when IsOn is false, so muting probably now skips the loop. A quick check should confirm the click loops during the count-up and stops when it ends.